The InventoryManager class uses several confusing local and method names that make the inventory code hard to follow. The private helpers that toggle the up and down button skins are misspelled as "sho…" instead of "show…". In addItemToInventory, the flag recording that an item was stacked onto an existing cell is called isEndRace, which has nothing to do with races, and the pickup-animation object is called itemICAmin1, a misspelled and numbered name. Please rename these so each name says what it does. Behaviour must stay exactly the same, and no public API should change.

This is a naming cleanup inside InventoryManager, and it must not change behaviour. Start calls totalHide and then shoDownBtn. ShowUpListener and ShowDownListener forward to shoUpBtn and shoDownBtn. Those two private methods swap which of downBtnSkinGO and upBtnSkinGO is active. The names are plainly "show" with a letter missing. Because both methods are private, renaming them to showUpBtn and showDownBtn only touches their declarations and the three call sites in this class. The public listener names ShowUpListener, ShowDownListener and HideUpDownListener stay as they are. Those are probably wired to events elsewhere, so they are the ones I must not touch.

In addItemToInventory, the first loop walks the cells up to cellCount. When it finds a cell that already holds the item, it updates the amount, saves PlayerPrefs, refreshes the cell's cellScript and starts the pickup animation. It also sets isEndRace to true. After the loop, if that flag is set, the method returns early and skips the second pass that fills an empty cell. So the flag really means "the item was added to an existing stack". isAdded states that directly. I considered restructuring with an early return inside the loop instead of a flag. I'm leaving it alone, because it would change control flow, and the loop body after the assignment still runs the animation and increments itemAddedInd. A rename is the lower-risk choice for a cleanup like this.

The animation object appears in two places: once in the stacking branch and once in the new-cell branch. Each instantiates the loaded prefab under itemAnimContainer, places it at Input.mousePosition, and attaches ItenAnimOnTakeScript to run takeAnim. I'll rename itemICAmin1 to itemICAnim in both spots. Each is a separate local in its own block, so using the same name in both is fine. I'm not renaming ItenAnimOnTakeScript, even though "Iten" looks like a typo. It is a component type that is probably defined in its own file and may be referenced from prefabs or scenes, so renaming it is outside this file and riskier. The same goes for cellScript and the itemAddedInd field, whose meaning is documented in the comment about unique tween names.

Edge cases are mostly about missing a reference. Every use of shoUpBtn, shoDownBtn, isEndRace and itemICAmin1 has to be updated, or the class won't compile. That's easy to confirm by building. Since the renamed methods are private, nothing outside the class can be calling them directly. Methods invoked by name through SendMessage or Invoke strings would be a concern, but these two are only called directly here. It's still worth a quick project-wide search for the string "shoDownBtn" to be certain.

For tests, behaviour should be identical before and after. A play-mode check should show that after Start only the down skin is active, and that the show-up and show-down listeners still toggle the skins correctly. Adding an item that already sits in a cell should increase that cell's amount and not occupy a new cell. Adding a new item should fill an empty cell. Both paths should still spawn the pickup animation and advance itemAddedInd.